The quick-create form for manual operations no longer builds. The communications library it relied on has been replaced by the AlveZa library across the solution, and the operation type, trigger type and field direction enums this form uses are no longer available. The form still needs to build the same sets of operations as before: a prompt that spawns a child operation, and a tag-triggered operation that writes a value. The type, trigger and direction values it stores must mean the right thing to the new engine. Otherwise the quick operations will not run correctly.

This handler builds two kinds of quick operation from the text boxes. The first is a "QuickPrompt" operation with a "QuickSpawn" child, which the prompt finds only by name, and a write-operation field parented to the prompt. The second is a "QuickOperation" triggered by a tag value, with an output field. Each type, trigger type and direction is stored as the stringified integer of an enum value from BeltadorCommunications: OperationType, OperationTriggerType and ReadPathDirection. That namespace has gone with the move to AlveZa, and the other projects are switching their imports the same way. So the file fails at the using directive and at every enum reference.

I could hard-code the old integers to keep the stored strings identical. That would hide what the values mean, though, and nothing guarantees the new engine reads the numbers the same way. I would rather map each value by meaning onto AlveZa's OperationType, TriggerTypes and OperationFieldDirection. The prompt becomes OperationType.Prompt with TriggerTypes.UserInitiated. The old Read type with a Time trigger was an odd description of a prompt anyway. The spawned child and the tag-triggered operation both become OperationType.PLCWrite. The child is triggered by TriggerTypes.ParentOperation, and the tag path by TriggerTypes.PLCValue. Read and Write directions become Input and Output.

Because only the enum members inside the casts change, the integers written into the strings may differ from before. Any saved configuration or other code that compares these strings against fixed numbers probably needs a look. The object structure stays as it is: names, displays, Destination, Source, DataType "System.Int32", Required "True", and the empty OperationFields and WriteTags lists. The prompt-to-spawn link by name is also untouched, so that lookup should keep working as long as the names stay the same.

A test should build both quick operations from sample text-box values. It should check that each Type, TriggerType and Direction string equals the integer of the intended AlveZa enum member. For the tag-triggered operation, it should check that Trigger and TriggerValue are carried over from the inputs. It should also confirm that the spawn is still named so the prompt can find it.